When RT2012EngineApp.exe or RE2020EngineApp.exe gets an output folder and also an error-file path, the results (RT_Sorties.xml) must still be written to the given output folder. Naming an error file should change only where errors go, not where results go.

The runner tests call each app with the binaries folder, an input and an output folder. They check that RT_Sorties.xml in that folder has the expected hour count and that no RT2012_computation_error.txt is written. The RE2020 test also passes an error path, but only on a failing project, to check that the unknown element is reported in that file. No test covers a successful run where the error file is named, so nothing checks where the results land in that case. The argument handling in both apps probably takes a separate branch when the error path is present, and that branch still needs a look to confirm the output folder is used.

To cover this I run each app into a fresh temp folder, so stale results from earlier runs cannot make the test pass. For RT2012 I pass an error file inside that folder and expect 168 hours. For RE2020 I reuse lErreur, which sits in the earlier folder, run a valid TorroTor/Ecs project and expect 3 hours. This case matters most because the error file and the outputs are in different folders.